The Update button on the partner form is hooked to a handler named as if it starts editing, yet all it does is reload the list. The comment next to it says editing starts from the grid's edit button. The name misleads anyone reading or extending the form. The handler's name should match what the button does.

Right now BtnUpdate.ItemClick is wired to BtnEdit_ItemClick. That handler only starts BgwLoad with RunWorkerAsync when the worker is not already busy. So it refreshes the list and does not edit anything. The comment above the wiring already says this, and it also says editing starts from the grid's edit button. The name BtnEdit_ItemClick makes it look like that button has a second entry point, which it doesn't.

I'll rename the handler to BtnUpdate_ItemClick and change the subscription to match. The body, including the IsBusy guard, stays as it is, so behaviour doesn't change. Rewriting the comment instead would leave the mismatch in place. Before renaming, I need to check that nothing else in the project subscribes to or calls BtnEdit_ItemClick, and that the grid's edit button uses a different handler. There is nothing new for a test to cover beyond confirming that the Update button still reloads the list.